Deleting a junk ticket leaves its attachment rows behind. The junk-attachment cleanup is matched against the live conversation table rather than the junk one, so the junk conversations' attachments are not reliably removed and may be matched wrongly. Deleting a junk ticket should remove its junk attachments along with its conversations. Separately, when a junk ticket is opened, each conversation should report its stored XML file name where one exists and its email message id otherwise, under the same field name the page already reads, so the message can be opened from the junk view.

The delete handler builds a single batch. It deletes the row from junk_ticket_master. Then it deletes from junk_conversation_attachements joined to conversation_master on conversation_id, filtered by that table's ticket_unique_id. Then it deletes from junk_conversation_master, and finally it logs through USP_INS_TICKET_LOG. The attachment step is the problem. Junk attachments belong to junk conversations, but the filter looks up conversations in the live table. For a ticket that only exists in junk, that join probably finds nothing, and the junk attachments are orphaned once their conversations go. If the id spaces overlap, it could also match the wrong rows.

The fix is to join junk_conversation_attachements to junk_conversation_master instead. The statement order already fits this. The attachment delete runs before the junk conversations are removed, so the join still has rows to match. I keep the join form rather than switching to a subquery on conversation_id. That keeps the change to one table name, and the batch stays in step with the select in the view handler, which already joins Junk_conversation_attachements to junk_conversation_master the same way.

The view handler runs GetJunkTicketDetails and then selects the conversation list. That list returns email_message_id straight from junk_conversation_master. The page needs the XML file name where the conversation has one, and the message id otherwise. I use coalesce(xml_file_name, email_message_id) and alias the result back to email_message_id. That way the JSON the client gets keeps the same shape, and nothing on the page has to change. Rows with a null xml_file_name fall back to the message id. If both are null the field is null, as it is today. I still need to check that junk_conversation_master really has an xml_file_name column, presumably filled when conversations are moved into junk. If it is missing, the whole batch fails and the view returns an error.

Nothing else in these handlers changes. The rights checks that return "202", the "101" success code, the other statements in both batches, and the JSON envelope all stay the same. The query is still assembled by concatenating cls_ticketform_Data.ticket_unique_id, and that is outside the scope of this fix. The attachment select in the view is already correct and stays as it is.

The accompanying tests set up their own queue, mailbox, a user allowed onto the junk page, and an agent who is not. They should move a ticket with an attachment into junk, then delete it, and assert that no rows remain in junk_conversation_attachements for its conversations. For the view, one test should give a junk conversation an xml_file_name and check that email_message_id in the returned data carries that file name. Another should check that a conversation without one still reports its message id.